Saving a steel-section selector control to XML crashes when no section is selected. Both save routines read the form code and name straight off the selected section. When nothing is picked, that lookup fails and the whole save throws. The selected group is also fetched by indexing into the global section database instead of asking the group list itself, so it can disagree with what the list actually shows. Saving should work whatever the selection state, and the stored group should match the on-screen list.

The selected-group property returns null when SelectedGroupIndex is negative. Otherwise it indexes CF.SteelSectionsDB by SelectedCategoryIndex and then by the group index. That trusts two indices to line up with the database. If the category index is stale or negative while a group index is set, the lookup can throw or hand back the wrong group. The group list already holds the bound item, so I'll return GroupList.SelectedValue as TSectionGroup and keep the index guard. The cast yields null if the value isn't a group. That seems safer than adding more bounds checks around the database lookup. I should still confirm that the list's value binding actually yields TSectionGroup objects and not some member path.

Both SaveToXML and the other serializer call SelectedSection.FormCode and SelectedSection.Name with no guard. SelectedSection is probably null whenever no group or section is chosen. I'll wrap just the SubType and P1 attributes in a null check. I'll keep writing Collapsed, Type and the index attributes P2–P4 unconditionally, because they are plain flags and integers and need no section. I'll also fix the comment in SaveToXML so it says these two attributes are left out when there is no selection.

Leaving SubType and P1 out, rather than writing placeholder values, pushes the missing case onto the loader. It still needs a look to be sure it tolerates absent attributes and falls back on the P2–P4 positions. Tests should cover a save with no selection that produces XML without SubType/P1, a normal save that is unchanged, and a check that the selected group matches the list's own choice.